The service classes compare HTTP status codes by casting to int and checking against 200. They also read error bodies into a local variable that is never used. This is hard to read and draws unused-variable warnings. The code should state its intent directly while keeping the same behaviour.

Right now the success branches test `((int)response.StatusCode) == 200`. That works, but it hides the meaning behind a magic number. Comparing against `System.Net.HttpStatusCode.OK` says the same thing by name, and since that enum member's value is 200, the success path behaves exactly as before.

In the failure branch, `string c = await response.Content.ReadAsStringAsync();` assigns a value nothing reads. The method then returns null. I could delete the read entirely. Keeping the awaited call and dropping only the assignment is the conservative option: the body is still consumed and the compiler warning goes away.

The sibling service class has the same pattern, so I apply the same two edits there to keep the services consistent. The favourite-course service is being tidied in the same pass.

A test should pin down that a 200 response still takes the success path and that any other status still returns null.